The custom API timetable provider always calls a base address that is hard-coded to a local development host. That means every non-local deployment has to be rebuilt just to point it at the real API. The base URL should come from configuration, so each environment can set its own value without changing code.

Right now CustomApiTimetableService has a private constant BaseUrl that points at a localhost port. The constructor assigns it to the injected HttpClient's BaseAddress, so nothing outside the code can change where requests go. The rest of the solution already binds settings through IOptions, as the Panopto services do with PanoptoOptions. So I'll follow that pattern: add a CustomApiOptions settings class carrying BaseUrl, take IOptions<CustomApiOptions> in the constructor, and build the Uri from options.Value.BaseUrl. I'm not adding a fallback default inside the service, because that would just hide the same localhost value in a new place.

There are two edge cases. A missing or empty BaseUrl will make the Uri constructor throw when the service is built, which is a reasonable fail-fast. I also need to check whether options itself should get a null guard like http has. Beyond this class, the options need registering and binding from configuration, and a config entry has to exist, probably in appsettings. A test should confirm that BaseAddress equals the configured value.